The sound carrier object given to each SoundManager as its soundPrefab is built twice: once in the Scene builder and once in SharedAssets. The two copies can drift apart. Both managers should get a carrier configured the same way, defined in one place.

Today Scene.BuildSounds makes a node named "Sound" and adds a SoundPrefab with an AudioSource, setting _Type to RecyclableGameObject.Type.Sound. SharedAssets repeats the same three setup steps, but on an object from Prefab("Sound") rather than Node("Sound"). I will move the Scene version into an internal static helper that returns the configured GameObject. BuildSounds and SharedAssets will both assign its result to soundPrefab. Keeping it internal lets SharedAssets reach it without widening the public surface. This fits better than leaving SharedAssets as the owner, since Scene already holds the sound-building region.

One real difference needs checking: SharedAssets will now get a Node-created object instead of a Prefab-created one. I still need to look at what Prefab does beyond Node, such as parenting, saving or deactivating, before I can call the switch harmless. In BuildSounds the carrier is also now created after the SoundData assets and the SoundManager root, not first. That probably only changes creation order, but hierarchy order is worth a glance. A test should assert that each SoundManager's soundPrefab has a SoundPrefab whose audioSource is set and whose _Type is Sound.